When a search term appears several times and only some occurrences pass the per-hit check, every occurrence in the text is replaced anyway. Only the occurrences that pass the check should be replaced, and each should be replaced exactly once.

Right now the loop finds each occurrence of searchText with _g2534._g2580, starting one character past the previous hit, and tests that hit with _g2199._g2202. That is probably a context or boundary test. When the first hit passes, though, the code calls Copyright_LorriVik_g2576 on the whole text with searchText and its dicCopy value. That probably replaces every occurrence, including ones _g2202 would reject, so the per-hit check is effectively ignored. After that rewrite, s no longer lines up with the changed text either.

I'll replace only the span at s: take the text before s, then the replacement, then the text after s plus searchText.Length. I also move s forward by the replacement's length minus one, so the next search starts just past the inserted text. This keeps the position consistent. It also stops a replacement that contains searchText from being matched again, and an empty replacement still resumes at the right spot. I need to update the comment to match. A test should put two occurrences in one string, one passing and one failing the check, and confirm that only the first changes. It should also cover a replacement that contains the search term.